When a user changes several email preferences at once, the separate analytics events (weekly ad, weekend sale, surveys, birthday) can end up carrying incorrect or mixed-up parameters. All of them are handed one shared parameter collection. Each event should report its own clean set of parameters, so that preference-change analytics stay reliable however many preferences are toggled together.

Right now each of the four checks passes the same `dictionary` instance into `SendAnalytics`. Each check compares whether the email preference with a given name, such as "emailWeeklyAds" or "emailBirthdays", is selected against the matching `CustomerPreference` flag. If `SendAnalytics` or the analytics layer behind it mutates the dictionary, for example by adding an event name, a timestamp or a screen parameter, later events in the same pass inherit those entries. The same can happen if the dictionary is held by reference and sent later on another thread, which could also cause a concurrent-modification failure. I still need to check what `SendAnalytics` does with its argument to be sure which of these applies. Either way, sharing one mutable instance across calls is the fragile part.

The simplest fix is to give each call its own copy, `new Dictionary<string, string>(dictionary)`, right at the call site. The shared base stays untouched, and every event starts from the same values. I could instead change `SendAnalytics` to copy its input internally. That would also protect other callers, but it changes behaviour beyond this method, so I'm keeping the change local for now. A test should toggle two or more preferences in one save. It should then confirm that each captured event gets a distinct dictionary whose contents match the base parameters and nothing else.